The comment on the hidden_deptcode_todo branch contradicts itself. It says the to-do grid sits one column lower than the pre-evaluation grid, yet every example it gives shows equal column numbers. Anyone copying branches between grids could shift indices wrongly. The note should describe the offsets correctly.

For hidden_deptcode_todo, the branch clears "modeflag" and writes the value into column "14" of m_conmlpost_grid. The comment above it claims the to-do grid is one column lower than the pre-evaluation grid. Its own examples then disagree with that claim: department code is 14 in both grids, employee name is 10 in both, and the RFH number is 6 in both. So the examples show the two grids share column numbers, and the one-lower offset must belong to some other grid. My understanding is that this is the eval grid, where department code is probably 15. I should confirm that against the eval grid branches before I write it down.

I am changing only the comment and leaving the code alone. The "14" the branch already writes matches the pre-evaluation value the comment cites. Renumbering it would break a mapping that appears to work. The new wording should say the to-do grid uses the same columns as the pre-evaluation grid and sits one lower than the eval grid, using department code 14 against 15 as the example. It should keep the advice to check each number against the grid when copying branches. Behaviour does not change, so there is nothing new for a test to pin down.